The purchases code still depends on the old audit library namespace, which has been renamed, so it no longer lines up with the rest of the project. Purchases also needs its helper objects and working data tables ready before any method runs, plus room to hold master and average cost, wholesale and detail values.

Today the Compras partial class keeps its helpers (funcion, auditoria, ser, cmd) and many working DataTables as fields, along with cantidad and costopp strings. The audit class now lives under SentAuditoria, and DevolucionCompra is moving from VelneLin.Auditoria to SentAuditoria.Auditoria, so purchases has to follow. I still need to check where each Compras field is declared and how it is set up now. I will create all of them in one constructor: funcion, auditoria as SentAuditoria.Auditoria, ser as BD.ABD, a fresh SqlCommand, and named tables (CODIGO, DETALLE, CUOTAS, RETENCION and the rest). That puts initialisation in one place and makes the namespace explicit, rather than scattering inline New calls across other partial files. The fields must not also be created inline elsewhere, or they would be built twice.

I am also adding string fields costoppmaestro, costopp1, mayorista and detalle for upcoming cost calculations. Because Compras is partial, I need to confirm no other part already defines a Sub New, and if it is a designer-backed form, that InitializeComponent still runs. A test should build Compras and assert that each DataTable exists with its expected TableName and that auditoria is a SentAuditoria.Auditoria.